The print-path tests only check that the printed amount in words contains "Rupees" followed somewhere by the first number word. For example, they look for "Rupees" and then "Three" for 360. That passes even when the rest of the words are wrong or missing. It also depends on the words coming out in one unbroken run on a line. The InWords box can grow to several lines, and the page layout may place other fields beside it, so the words can be split up.

The tests should confirm that every word of the full amount in words is printed for the sale, the purchase and the receipt. They should not depend on how those words wrap or get interleaved with neighbouring fields.

Today each of the three checks in the print path uses a single `Assert.Matches` with a pattern like "Rupees .*Three". That proves only that the first number word appears somewhere after "Rupees" on one line. A wrong amount in words such as "Rupees Three Thousand" would still pass for 360. And if the InWords field wraps so that "Rupees" ends one line and "Three" begins the next, the match probably fails, because `.` does not cross a line break. Once the box grows, other printed fields can also land between the words, so any pattern that expects the words in sequence is fragile.

I will add a small shared helper that splits the expected phrase on spaces and asserts each word separately against the printed text, with `\b` boundaries. Each call then pins the full phrase: "Rupees Three Hundred Sixty Only", "Rupees Four Hundred Only" and "Rupees Five Hundred Only". I considered one regex that allows anything between the words, but it would still assume the words print in order. The page layout may place neighbouring fields so that the flattened text reads out of order, and checking each word on its own avoids that. The cost is that word order is no longer checked. The exact amounts elsewhere, such as " 3 360.00 " and the count of "360.00", still cover the numbers.

The word boundaries matter. Without them, "Hundred" could match inside other text, and a short word like "Only" could match as part of a longer one. None of the expected words contain regex metacharacters, so building the pattern by concatenation is fine. The helper lives next to the other private helpers in the test class, and only these three assertions change.